The v1.3.2 test cases still use the old names for the test result values, such as Not_Applicable, Not_Tested, Not_Supported, Pass, Fail and Abort. The result enumeration they rely on now uses a different naming scheme, so these test cases no longer line up with it, and the project won't build cleanly until every reference is updated. Each test case should report exactly the same outcomes as before, with the same checks and the same descriptions. Only the names used to express those outcomes should change.

The authentication-related test cases in this namespace all follow the same pattern. ExecuteTestcase marks the test as not applicable when the device isn't an EPP5 or an authentication-capable EPP PTx. The validation entry point then takes a capture that stayed at Not_Tested and rewrites it to Not_Supported. If no validation helpers came back, it reports Failure_Tester, but only when the result isn't already Not_Applicable. Sub-tests on the DIGESTS slot masks and byte counts record Pass or Not_Applicable. The timing test TD_7_2_3 also uses Abort and Fail, and it turns a not-applicable result into Not_Tested before returning false.

The problem is purely about names. The TestResult members these files refer to are now spelled differently, probably NA, NotTested, TestNotSupported, PASS, FAIL and Aborted. Every reference to an old name breaks. Failure_Tester appears to keep its name, so those calls stay as they are. I need to check the enumeration itself to confirm the full mapping before touching anything, especially that Abort becomes Aborted and not something else.

The code suggests a tempting shortcut: add the old names back to the enumeration as aliases with the same underlying values. I'd rather not do that. It leaves two spellings for one state, which makes ToString and any string-based reporting ambiguous. It also keeps the inconsistent usage alive across the test cases. Updating each reference to the single new name keeps one vocabulary everywhere, and the compiler finds every site for me.

The risk is semantic drift during the mechanical rename, so I need to keep each mapping one to one. The not-tested-becomes-not-supported conversion must still compare against NotTested and assign TestNotSupported. The guard that prevents overwriting a not-applicable result with Failure_Tester must still compare against NA; if that comparison pointed at the wrong member, an excluded device would suddenly be reported as a tester failure. In TD_7_2_3, the NA-to-NotTested conversion and the "skip when already PASS" check must keep their direction. The 249 to 282 ns closed range and the aborted dummy result must stay exactly as they are. Descriptions aren't touched at all. Comments that mention Not_Applicable or Not_Tested by their old names could be refreshed, but that doesn't affect behaviour.

Several sibling test-case files use the same idiom and need the same treatment. Beyond that, I still need to look at anything that serializes or displays result names, such as report writers, lookups keyed by string, or persisted results, because renamed members change their ToString output. A test should pin down that a non-applicable device ends as NA, or NotTested for TD_7_2_3. It should check that an empty helper list yields Failure_Tester only when the result isn't NA, and that an untouched capture becomes TestNotSupported. It should also confirm that the slot-mask comparisons still produce PASS on a match and NA on a mismatch.